Two tests of the QBML transfer receipt window repeat the same setup almost line for line: seeding an applied fill whose items come from the filling bin, opening the receive window from the transfer center, and entering the receiving bin and a quantity. Only the quantity, the final action (save or apply) and one follow-up check differ. The duplication makes the tests hard to read and means the next receipt scenario would copy it a third time. I want that shared flow written once, so each test states only what is particular to it.

Right now AQbmlReceiptIsSavedIntoItsBin and ApplyingAShortQbmlReceiptAddsTheQuantityReceivedToItsBin each call Seed with "Fill", "Applied", 0, set FillLocatorID to id + "BF" on the TransferItem rows, and then inside Qbml open the transfer center with Center(id). They then use Modal to raise w_edit_receive_transfer_qbml through ue_create("receive") and a Desktop.Pump, and set bin_listid to id + "BT" and orderquantity on row 1 of dw_details. The first enters 4 and calls ue_save. The second enters 3 and answers "Yes" twice to ue_apply through Answer. It also asserts the InventoryBin quantity while still inside the Qbml block.

The fix is a private helper next to Modal that takes the quantity, a callback that finishes the receive window, and an optional check. I considered passing just a flag for save versus apply. But the apply path needs the Answer wrapper with its count of 2, and another scenario might close the window differently, so a callback is the simpler shape. The helper hands the receive window to the caller, who decides how to end it.

The optional check matters because of where the second test asserts. Its InventoryBin assertion sits inside the Qbml block, after Modal returns, and the rest of its assertions come after the block. I don't know for sure that the bin query needs the QBML context, but moving it outside could change what it observes. So the helper runs the check inside Qbml after the window has closed, in the same position as today. Assertions that already sit outside the block stay in the tests, after the call.

One difference between the two: the save test asserts that dw_details has exactly one row before editing, and the apply test does not. The helper will keep that assertion for both. That tightens the apply test slightly, and it should hold, since both seed the same single-item fill. If it failed, that would point to a real problem in the receipt window rather than a flaw in the test. I also keep the setup exactly as it is, including the seed arguments, the "BF"/"BT" suffixes and the Pump after ue_create. The helper should be pure consolidation with no change in what is driven.

A short comment on the helper should say what it builds: the receipt of an applied fill of 4 from the filling bin, with the given quantity going into the receiving bin. Otherwise a reader has to open Seed to see why 3 counts as a short receipt. The check parameter defaults to null and is invoked with ?. so the save test can leave it out.

No production code changes, and both tests should keep their names and their outside assertions. The save test still pins "Receive Saved" and "4 " + id + "BT" for ReceiveQuantity and ReceiveLocatorID. The apply test still pins "Receive Applied", 3 on hand in the receiving bin, and 5 in Inventory at the destination location. After the refactor, both should pass unchanged. If they do, the helper is faithful, and the next receipt test can reuse it.